The flowsheet code uses several different enum names for the same read-only state. Depending on the file, it is called View, FormMode_View, ViewOnlyMode, NonActiveMode or normal. Anyone reading or changing a handler has to work out whether these names really mean the same thing. A new check can easily use the wrong one and quietly let an edit dialog open, or block one, when it shouldn't. I want one name for "viewing, not editing" used everywhere the flowsheet, its grids and its dialogs test the mode. No user-visible behaviour should change.

In this form, every special column handler compares DEMode against FormModeEnum.View. The IV components dialog writes StartDate only when the mode is not View. The BagHungBy staff lookup runs only outside View. O2Details shows "There is no o2 record to view" when in View with an empty O2Mode. The Diet formula chooser is edit-only. The key-press paths repeat these same checks. FlowsheetUpdateInProgress treats any mode other than View as an update in progress and shows the Save or Cancel message.

The problem is the vocabulary, not the logic. The grid code tests the same read-only idea as normal for header clicks and the last-row border, and as NonActiveMode for the summary double-click. frmO2Therapy says FormMode_View and FrmFlowsheetMultiSelect says ViewOnlyMode. The comments in all of these describe one state: looking at saved rows, not entering new ones. Before I collapse the names, I need to confirm that these members really share the meaning the comments give them. If one of them differs, unifying the names changes behaviour in that handler, and I want to know that first.

I could keep the aliases and just pick a favourite, but that leaves the trap in place for the next person. Instead I use a single member, DisplayMode, at every comparison site. That way the compiler flags any leftover reference to an old name. I also keep each condition exactly as it is: the same operator (= or <>), the same And or OrElse chaining, and the same order of the Nothing and Tab checks. This is purely a rename of which mode is tested. Tidying the surrounding conditions would mix a behaviour change into a naming change, so I leave them alone.

FlowsheetUpdateInProgress matters most here. It gates everything that must wait for Save or Cancel. After the rename it returns False only in DisplayMode, and every other mode still counts as an update. The grid's backing field for its mode starts at DisplayMode, so a freshly built grid is read-only. That has to agree with how this form decides whether an update is running. In the IV components handler, the dialog still opens in DisplayMode. It just skips the StartDate day-rollover assignment, which keeps the 07:00-start example in the comment intact.

Beyond this form, the same substitution goes into the grid's mouse, double-click and cell-style handlers, the monitors-interface menu item, frmImportFromMonitor, frmO2Therapy and FrmFlowsheetMultiSelect. Any other file that still refers to an old member name needs a look too. Once the old members go, the build tells me where those are.

A test should pin down the read-only behaviour through the new name. In DisplayMode, clicking or keying on Diet must not open the formula chooser. O2Details with a blank O2Mode must show the no-record message on click and exit quietly on key press. BagHungBy must not open the staff lookup. FlowsheetUpdateInProgress must return False. In an edit mode, the same calls should open their dialogs, and FlowsheetUpdateInProgress should return True, with the message unless suppressMessage is set. A newly constructed grid should report DisplayMode.